Pressing Ctrl+Shift+F12 does more than intended. Besides toggling the XAML source view and the main menu, it also toggles the tools ribbon group, because that group responds to any F12 press with Control held. Ctrl+Shift+F12 should only toggle the source view and menu, and Ctrl+F12 without Shift should toggle the tools group.

In HandleKeyDownEvent, the first check tests for F12 with both Control and Shift set. The second check is a separate if that masks only Control. Any press that passes the first test therefore passes the second too, and the existing comment even says both blocks run on Ctrl+Shift+F12. The user cannot reveal the source view without also flipping the last ribbon group. I'll turn the second check into an else if. Then the Ctrl+Shift branch wins, and the Control-only branch is reached only when Shift is absent. This is the smallest change that keeps the existing masks and ordering. The alternative is to tighten the second mask to require Control and no Shift. That would also work, but it repeats the modifier logic, and chaining makes the intent clear.

Other modifiers are unaffected: Ctrl+Alt+F12 still reaches the tools toggle as before, since the mask ignores Alt. The comment needs rewording to match the new behaviour. A test should assert three things:
- Ctrl+Shift+F12 changes the source view and menu visibility but leaves the ribbon group untouched.
- Ctrl+F12 toggles only the group.
- F12 alone does nothing.